In `ChangeRecordScreenState`, the local variable that holds the screen-record toolbar button is called `jietuBut`. The name suggests a screenshot button, but the variable is looked up by "SCREEN_RECORD" and swaps the record/stop icon. Anyone reading or changing the recording-state code is misled about which button is being styled. I want the local variable renamed so it plainly says it is the record button. This is a readability cleanup only: the recording indicator must look and behave exactly as it does today in both the started and stopped states.

`ChangeRecordScreenState(bool flag)` fetches a button by the name "SCREEN_RECORD" through `GetRightBarButtonNormolByName` and casts it to `RightBarButtonMorePopup`. If the button exists, it restyles its `_clickButton` in one of two ways. When `flag` is true, it sets a 4/4/3/4 path margin, a red fill that is also reused for the hover and press colours, and the `recordStop` geometry, and then calls `CloseRestartMobileWnd()`. Otherwise it sets a 0/0/3/0 margin, binds the fill to the "MianIconBrush" resource, sets a #FF8080FF press colour that is also used for hover, and loads the `recordNormol` geometry. All of this is correct. The only problem is that the local variable is named `jietuBut`, which reads as a screenshot button and probably got copied from a neighbouring screenshot handler. That misleads the reader.

I'm renaming the local to `recordButton` and changing every use inside the method. This name matches what the variable holds and fits the "SCREEN_RECORD" key and the `recordStop`/`recordNormol` geometry names. I'm leaving the other odd names alone: `GetRightBarButtonNormolByName`, `recordNormol`, "MianIconBrush", and `_clickButton`. They are members or resource keys used elsewhere, and renaming them would reach beyond this method. "MianIconBrush" in particular is a resource key that XAML probably depends on. Keeping this change inside one method means no other file needs to change.

The behaviour has to stay exactly the same. That includes the null guard, so a missing or differently-typed button is still silently ignored. It also includes the order of assignments: the hover colour is copied from the fill colour in the recording branch and from the press colour in the normal branch. Each of those reads a property set on the line before it, so the order matters. `CloseRestartMobileWnd()` must still run only when recording starts. I'll check that no other local in the method is called `recordButton`, so the rename does not shadow or clash with anything.

No new test is really needed for a rename. If there is coverage for this view model, it should confirm that calling the method with true gives a red fill, hover, and press colour and the stop geometry, and that calling it with false restores the resource-bound fill and the normal geometry. The project should simply compile and behave the same.